Three of the versus game setup tests each begin with the same four-step preamble. They run the game for a few frames, press Up until the game-type row is selected, then press Jump to switch to versus. The copies already exist, and each future versus test would add another. If the menu layout or the way the game type is chosen ever changes, every copy has to be found and fixed by hand. I want that navigation written once and shared by these tests, with each test's behaviour and assertions left unchanged.

Right now the drop-in test, the three-fighter CPU test and the capsule team-sliding test each open the game setup, get the GameSetupLevel and its SimulationGameSetupMenu host, and then inline the same sequence. That sequence is GameFixture.Run for 10 frames, a loop pressing InputState.Up while menu.gameMenu.itemIndex is above 0, and one Jump press. Nothing about the sequence differs between the tests. It is pure duplication of "get the top row to versus". The same cleanup is being done in the input profiles tests, where the pause-menu walk becomes one helper.

I'll pull it into a small private static helper in the test class. It takes the GameStateManager and the GameSetupLevel, because the loop condition reads menu.gameMenu.itemIndex and the presses go through the manager. It doesn't need the setup host, so I won't pass that. I'll give it a short summary comment in the style of the others, saying it switches the game setup's game type, its top row, to versus. I considered moving it onto GameFixture. But it is specific to this menu's layout, so keeping it local to these tests seems right, and it matches the private helper approach used in the input profiles tests.

The order inside the helper must stay exactly as it is: run, walk up, then Jump. The tests that read setup.ArenaState afterwards depend on the versus switch having happened by then. One test also asserts lastArenaLevel against the trial versus level straight after the switch, so its timing must not move. The loop stops at itemIndex 0. If the caret already starts there, only Jump is pressed, as before. One test adds player 1 before fetching the menu and the others do it after. That ordering stays in the tests themselves, untouched.

No new tests are needed. The existing three tests are the check. They should pass exactly as before, which shows the helper reproduces the inlined navigation, including the arena-level assertion and the later row counts for adding CPUs (row 5, row 9) and the capsule row 10.